The pump class and the types it works with still use the `zenlelix` prefix. That prefix is unclear, and the rest of the project is moving to `csi`. Channel, wall, simulation and the other model objects are being renamed at the same time. If the pump keeps its old names it will no longer line up with its base class, its action and chart types or its callers.

The pump should be exposed as `csiPompa` and should work through the `csi`-named components, actions, typologies and chart types. Its behaviour must stay exactly as it is today: tooltip, commands, row-add columns, `add` and the Q-H curve.

Today `zenlelixPompa` derives from `zenlelixElementoInterno` and has three constructors taking a `zenlelixComponent`. The third one, with `bInit`, calls `init()`. It reports type 148 through `zenlelixType()`. `getCommands` starts from the base dictionary, or an empty one if the base returns null. It adds a "Parametri pompa" command (`CSV_EDIT_DETAILS`, icon 1057) only when `getTipologia()` returns a typology, and always adds a "Curva pompa" command (`CSV_SETGRAPH`, icon 250) aimed at the pump itself. `checkActionCommand` sets the column list "Nome;Tipologia;Posizione;Stile" only for `CSV_ADD_ROW` in mode 0. `getChartData` builds a "Curva della pompa Q-H" line series sampled from `getQlim()`. None of that logic is wrong. The problem is purely the naming.

The project-wide prefix is changing from `zenlelix` to `csi`, and the neighbouring classes (`csiCanale`, `csiMuro`, `csiSimulazione`) are renamed alongside. This class overrides `zenlelixType`, `getTooltip(zenlelixDrawMode)`, `getCommands`, `checkActionCommand` and `getChartData(zenlelixChartMode)`. Those overrides only compile if their names and parameter types match the base class exactly. So once the base types and the virtual `csiType` are renamed, the pump has to follow in the same change.

I could keep the old names as aliases or thin forwarding wrappers to soften the transition. That would leave two virtual type-id methods and two names for every type, and an override of the old name would silently stop being called. A clean, complete rename keeps one vocabulary and lets the compiler flag every stale reference. So I rename the class, its constructors, the static `add` return type, and every use of the component, action-command, actions enum, typology, draw-mode and chart types.

I also drop the `using selbeZa.Interfaces;` directive. Nothing in this class needs it once the `csi` names resolve from `selbeZa` itself. I still need to confirm across the project that nothing else in this file relied on a type from that namespace.

The edge cases are about preserving behaviour, not logic. The type id 148, icons 1057 and 250, the command titles, the row-add columns string and the chart title and axis labels all stay literally the same. The null-dictionary fallback and the typology null check stay as they are. The chart's early exit when no usable limit exists stays too.

What worries me more is anything that finds classes by name at runtime, such as reflection, serialization or designer metadata. A persisted "zenlelixPompa" string would no longer resolve, so that needs a look before the rename lands. Every caller that constructs the pump, calls `add`, or switches on `zenlelixActions` values has to be updated too. The compiler will catch those callers, but not string-based lookups.

For tests, first the whole solution must build with no `zenlelix` identifiers left. Then `csiType()` on a pump should return 148. `getCommands` should yield only the curve command when there is no typology, and both commands when there is one, each with the same `cmd`, `ot_type`, `objID`, title and icon as before. `checkActionCommand` should set the columns only for `CSV_ADD_ROW` with mode 0 and leave other commands untouched. Finally, `getChartData` should produce the same Q-H series as before.